The prescription productivity report ("productividad recetaria"), launched from the reports hub, does not print the correct figures for the first month of the fiscal year. PERIODO_FISCAL_INICIO is configured as a month number (1 for January), so the report does not match it against the month names in the prescription audit data. A doctor with 30 of the month's 40 prescriptions in January should show 40, 30 and 75,0 % in the initial-month columns. Without this, fiscal-year productivity reports are wrong for every lab that sets the parameter numerically.

Right now the global loader assigns vg_periodo_fiscal_inicio straight from valorParametroP360 with no conversion, so whatever text sits in PERIODO_FISCAL_INICIO ends up in the variable. The audit facts in prescr.T_FACT_AUDITRX store MES as a month name such as 'Enero'. The productivity report probably compares the fiscal start against that name to find the initial-month columns. With the parameter set to "1", nothing matches, and those columns come out empty or wrong.

I could teach the report query to accept a number. But vg_periodo_fiscal_inicio is a global, and other screens probably read it expecting a month name. So I'd rather normalize it once when it is loaded: CInt the parameter, default it to "1" when missing, and turn it into MonthName(...).ToUpper(). That way every consumer keeps getting an uppercase name like ENERO. There are caveats. MonthName follows the current culture, so this only yields Spanish names under a Spanish culture; I need to check how the tests and the deployed app set it. CInt will throw if some installation still stores a name instead of a number, so the existing parameter rows need a look. Comparisons against 'Enero' in the data also have to be case-insensitive or uppercase on both sides; that is probably already true, but I should confirm.

The test sets up an item with a prescription presentation code and two audit rows for January 2031. One row is for the item's presentation with 30 prescriptions, the other for a different presentation with 10. It also adds a campaign covering 2031, runs the report from the hub with that campaign selected, and asserts the doctor's line shows 40, 30, 40, 0.75, 30 and 75.0 %. Dot or comma are both allowed as the decimal separator, so the test does not depend on culture formatting.